When a player empties their hand during a turn, nothing on screen shows that they earned the Star Nerd bonus. The Calculord bonuses already show a badge on the calculator. Star Nerd should show its badge the same way on the player's hand, and a new turn should clear it along with the others. Without this, players can't see the bonus they earned.

Right now BonusManager knows only the two Calculord badges. Both are reached through calcLogic.cardHandNumerals. ShowBonus shows a badge for SHOW_TIME, and the hide-all method stops its coroutines and deactivates each badge. The Star Nerd badge lives on the hand's CardHandBlue component, not on the calculator. So I'll add a starNerdBonusButton property that fetches it from battleMgr.CardHandGO each time, the same lazy lookup the other accessors use, rather than caching a reference that could go stale between battles. MedalMgr's end-of-turn handler will pass this property to ShowBonus when cards were used and the hand is empty. When the hand is not emptied, it clears isEpicStarNerd instead.

The hide-all method also has to deactivate the new badge, or it could carry over into the next turn. I'll update the class summary to match. A test should check that the badge is absent at the start, then appears after the one card empties the hand and the fight button is pressed.